The schedule editor's save code checks each hours and count text box with TryParse, then throws that result away and parses the same trimmed text a second time with Parse before storing it. This covers the warning and generation hours and the daily, weekly, monthly and yearly counts. The stored value should be exactly the number that passed validation, with the text parsed once per field. Today the check and the stored value can drift apart if either parse call is later changed, and the code is noisier than it needs to be.

In each branch that saves a schedule field from a text box, the code trims the text and checks that it is non-empty. It then calls double.TryParse or int.TryParse into parsedHours or parsedCount, and for several fields also checks a bound such as parsedHours >= 0 or parsedCount >= 1. Inside the accepted branch it ignores that out variable and calls double.Parse or int.Parse on the freshly trimmed text again. For the hour fields the result is multiplied by 60, rounded with Math.Round to zero decimals, and cast to int. The comment there gives the intent: "1.5" becomes 90 and 1.26 hours becomes 76 minutes.

Right now both calls use the default overloads on identical input, so they agree. Still, the number that gets stored is not the number that was validated. If someone later gives the TryParse a culture or NumberStyles, or changes the bound check, the Parse inside the branch can read a different value or throw where the guard passed. It also means reading and trimming the control's text again and doing a second parse for nothing.

The fix is direct: inside each accepted branch, use the value the guard already produced. WarningInterval and GenerationInterval, for both the single and range paths, become Math.Round(parsedHours * 60, 0) cast to int. ScheduleData1, ScheduleData2 or ScheduleData3 take parsedCount for the daily, weekly, monthly-day, monthly-month and yearly-day boxes. I could instead pull a small helper that parses and validates a box, but that would change the branch shapes and error handling across the whole method. Reusing the variables keeps every condition and else branch exactly as it is.

I need to be careful because parsedHours and parsedCount are shared and overwritten by each TryParse. Each replacement is only right if the nearest guard feeding that branch parsed the same text box. For most branches the guard is right there in the same if, and it matches. The monthly "the Nth weekday" branch assigns ScheduleData3 from uxTextBox_MonthlyMonth_1, but its condition sits above that body. I have to confirm that this condition really does TryParse that box into parsedCount and does not leave an older value from uxTextBox_MonthlyMonth_0. The int.Parse calls on the dropdowns' SelectedValue are a separate matter and stay as they are. The yearly branch still reads uxDropDownList_YearlyMonthEvery that way.

The rounding behaviour does not change, because parsedHours holds the same double the second Parse would have produced. Trimming also behaves the same, since the guard already ran on the trimmed text. Inputs that fail the guard still go to the existing else branches, and nothing about those paths changes. Negative hours are still turned away by the >= 0 check on the generation fields, and zero or negative counts by the >= 1 checks.

A test should save schedules through each path and pin the stored values. Warning hours of "1.5" should store 90 and "1.26" should store 76, and the same holds for generation hours on both the single and range layouts. Counts like "3" in the daily, weekly, monthly and yearly boxes should land in the right ScheduleData slot. For the monthly weekday case, different values in uxTextBox_MonthlyMonth_0 and uxTextBox_MonthlyMonth_1 should show that ScheduleData3 comes from the second box. Input with surrounding whitespace should still store the same trimmed value as before, and non-numeric or out-of-range input should still hit the same else handling as before.